The offline-records page, like several other pages, is hard to read because of poor names. Loop variables are called `_object` and `val`, and the same `val` is reused for photos, audio and videos in one method. The list built from `ListVideoUpdate` is called `listVideoUpload`, so it reads as if it held something else. Some animation durations carry unneeded suffixes. I want clear, accurate names throughout so the upload code can be followed and reviewed safely. Nothing should change in how records are shown, animated or uploaded.

The page builds its record list by looping over `List` with a variable named `_object`. Each item is wrapped in a `RecordCardView`, and the card's `CalendarTapped` delegate already receives an `ObjectDetail el`. The upload routine has three loops in a row, over `listLocalMedia`, `listLocalAudio` and `listLocalVideo`, and all three call their element `val`. In each loop, media that is not yet online is either read from disk into a `MemoryStream` or wrapped in a `UriObject`. The list deserialised from `item.ListVideoUpdate` is stored in `listVideoUpload`, even though its photo counterpart is `listPhotoUpdate` and both end up as the update arguments of `ConfirmPopup.SaveRecord`.

None of this is a behaviour bug. It is a readability problem that makes mistakes likely. With three loops in a row sharing `val`, it is easy to misread which media type a line handles. The `listVideoUpload`/`listPhotoUpdate` mismatch suggests the video list means something different from the photo list when it does not. The loop variable will be named for what each item is: `objectDetail` in the card loop, and `photo`, `audio` and `video` in the upload loops. The video list will be renamed to `listVideoUpdate` so that it matches its source field and its photo twin.

The two `TranslateTo` calls pass `200U` and `500U`. These are the only places on the page where durations have a suffix, and plain literals read more naturally next to the double offsets. The duration parameter is probably `uint`. A non-negative integer constant converts to it implicitly, so dropping the suffix should compile to the same call with the same 200 and 500 values. I'll confirm that the overload resolves as before and that no `int` overload gets picked up instead.

The edge cases are mostly about names colliding. `photo`, `audio` and `video` must not shadow or clash with any local or field of the same name in that method. The card loop's `objectDetail` must not collide with anything the delegate captures. The lambdas inside the `SaveRecord` call use `x`, so they are unaffected, but those scopes still need a check. The renamed `listVideoUpdate` has to stay in exactly the same argument position of `SaveRecord`, right after `listPhotoUpdate`. That call has a long positional list, and a swap there would compile and silently send the wrong data. The comments about media being read whole from disk and a missing path stopping the run describe existing behaviour. They stay accurate and need no change.

The same cleanup is spreading across other pages. Secure-storage keys and messaging names that were repeated as string literals are moving to shared constants, and names like `_isObligatority`, `v` and `nResponse` are being made descriptive. Another page's `STOP_TIMER_UPLOAD` subscription and its `URL_LOGO` reads are part of that, and each needs the helpers namespace imported. Those constants must hold exactly the strings used before, or stored credentials, the device id and the logo URL would no longer be found after an update.

A test should pin down that behaviour is unchanged. With a stored record that mixes online and offline photos, audio and videos, the upload should pass `SaveRecord` the same offline lists, the same online references and the same photo and video update lists in the same positions as before. After a successful send the record should still be deleted locally. On the list side, removing a card should still animate it out and rebuild the list afterwards.